CSV export from a DataTable only quotes a header or cell when it contains a comma. Values holding double quotes or line breaks come out broken, so spreadsheet tools and parsers misread the file. Export should produce valid CSV for such values, in headers and data rows alike.

Today the export loop in this file writes each column name and then each row value via Utility.ToStr. It wraps a value in double quotes only if it contains a comma, and it never escapes quotes inside it. A value like say "hi" then comes out unquoted with bare quotes. A value with a newline splits the record across lines, and a reader takes it as a new row. The standard CSV convention is to quote any field that contains a comma, a double quote, CR or LF, and to double any embedded quotes. I apply exactly that. I keep the minimal-quoting approach rather than quoting every field, so the existing output for ordinary values stays byte-identical. Plain values such as "1" and empty cells stay unquoted.

The same logic appears in the header and row loops here and in two other export implementations. Probably it belongs in one helper, but for now I change all of them consistently. The test should export a cell containing both quotes and a newline. Because File.ReadAllLines splits on the embedded newline, it should expect the doubled quotes on one line and the closing quote on the next. The existing comma and null cases should stay as they are.